The card expiry date check breaks when the month or year part isn't numeric, for example "ab/cd". Instead of showing the usual incorrect-date message, it fails while converting the text. Non-numeric input should be rejected with the same date error as an out-of-range month.

Right now the code splits the date on '/', builds year as "20" plus the second part, and then calls Convert.ToInt32(month) twice to test whether the month is above 12 or at or below 0. When month holds letters or is empty, Convert.ToInt32 throws a FormatException. So the user never reaches the branch that calls Frontend.SetTextFieldError with I18N.CREDIT_CARD_INCORRECT_DATE. The year is never parsed at all, so "07/xx" gets through this check without complaint.

I'll parse month once with int.TryParse and reuse the result for the bounds check. I'll also TryParse year, and any failure goes into the same branch, so the existing error text and TextFieldErrorType.BankCardDateError are reused. Wrapping the check in try/catch would also stop the crash, but TryParse keeps it in one readable condition. Tests should cover "ab/29", "07/xx", "00/29", "13/29" and a valid "07/29". A missing '/' probably still fails earlier at Split()[1], and that needs a look.